On Linux under Mono, opening a downloaded help document or launching a site link does nothing, or it throws. A download that fails also leaves behind an empty file, which then gets "opened" instead of producing the error message. Documents and links should open on Linux too, and a failed download should report the error.

Right now Harici_Belge hands the local file straight to Process.Start, both when the file already exists and in Yükleme_Bitti after the download. The about form does the same for its URLs. Under Mono on Linux, Process.Start with a bare path or URL probably fails with a Win32Exception because Mono does not look up a handler itself. I'll send every such call through one helper in Genel. It tries Process.Start first, which keeps the Windows behaviour. On Win32Exception it falls back to xdg-open, quoting the address and turning backslashes into forward slashes. Patching each call site separately would copy that logic around.

Yükleme_Bitti checks only DosyaVar. A failed WebClient download can still leave an empty file there. So I also require e.Error == null before opening it, and otherwise show the existing warning. The program file name ends with ".Exe", which I lowercase. That probably matters on case-sensitive filesystems, but the download URL and path handling still need a look. A test should check that the downloaded PDF matches the source bytes and that the opener is called through xdg-open.